The options tests carry the labels "J4" and "J5" in the class comment and in their method names. Those codes mean nothing to a reader of the test list, and the test names should describe behaviour on their own. Drop the codes while keeping what each test checks.

OptionsTests has a class comment that begins with "J4, J5:". Its two facts are named J5_AnotherLanguageReloadsTheGameInIt and J4_AGraphicsChangeIsSavedOnApplyForTheNextStart. The prefixes point to some outside numbering that the tests don't explain. The rest of each name already says what is checked: a language change reloads the game from scene 0, and a graphics change is saved on Apply. So I'll strip the prefix from both names and start the comment at "The main menu's option screens". The bodies stay as they are, since nothing about the behaviour changes.

Renaming a test method only matters where something refers to it by name. I still need to check other test files, filters or CI configs for the old J4/J5 names. Other test classes probably use the same kind of prefix, and it would make sense to clean them up the same way so the naming is consistent. There's no new behaviour to pin down. The tests should still find the same buttons and pass as before under their new names.